When the web app triggers a download, the native side reports the saved file's path back by evaluating a script call with the path wrapped in single quotes. A path containing a quote, backslash or similar breaks that call or gets misread. The completion callback should receive the path as a properly encoded string literal, and the tests should expect that form.

Today the OnDownloaded handler builds the callback with string.Format and splices dea.FilePath between single quotes. Any apostrophe or backslash in the downloads folder or file name corrupts the script passed to Eval. I could escape quotes by hand, but a path can contain other characters too. JsonConvert.SerializeObject already produces a valid double-quoted literal with all the escaping, so the callback becomes nativeAppDownloadComplete(true, "…"). Nearby, argument parsing replaces "undefined" and "null" anywhere inside a string. That can mangle a file name that merely contains those words, so only an argument exactly equal to either one should become empty.

The download test asserts on the exact evaluated text, so both expectations have to switch from single to double quotes: the first download gives guests.csv and the repeat gives guests (1).csv. The test should pin down the literal quoting. It would also be worth adding a case whose name contains a quote or a backslash.